Some local variable names in the ZenveTec rendering code mislead readers. In CalculateStopValues, the variable called pixelValue actually holds one percent of the range, not a pixel measure. In the drawing code, colourpen breaks the camelCase used elsewhere. Readers have to stop and puzzle these out. The code should read clearly, with no change in behaviour.

CalculateStopValues takes the span of range.Maximum minus range.Minimum, divides it by 100, and multiplies the result by DefaultStop1Percent and DefaultStop2Percent, offset by range.Minimum. The comment above it already says "one percent of the range", yet the variable is named pixelValue, which suggests something to do with screen pixels. Renaming it onePercent makes the name match both the comment and the arithmetic. In the rectangle-drawing method, colourpen becomes colourPen so it follows the camelCase used in the surrounding code.

This is purely a rename of locals. The expressions, the InvalidateVisual call, the zero-width Pen and the DrawRectangle arguments all stay as they are, so no behaviour changes and no new test is needed. Existing tests that check stop values (e.g. 80 and 160 for a 0..200 range) should still pass. I'm making similar clarity renames elsewhere, such as character to formattedText in the text drawing code, so the cleanup is consistent.